When connecting to a lamp unit fails, the app can keep a disposed device as the connected one, or hold the serial port after an exception, so retries fail. Failed connections should release the device cleanly, and pages should release their subscriptions when unloaded.

When the new device does not connect, the connect method clears `_connectionDisposables` and disposes `nextDevice`. It then falls through and still assigns it to `ConnectedDevice`, so later code works with a dead object. That branch needs to return false right after the dispose. In the catch block the method logs and returns false, but it never disposes `nextDevice`, so the port probably stays open. I dispose the device there and set `ConnectedDevice` to null. This assumes `nextDevice` is declared outside the try, which still needs a check. The finalizer calls `Dispose(true)` and so touches managed objects that may already be finalized. It should pass false.

Other code has to follow. The pages should dispose their view models on `Unloaded`. `PageUpdateViewModel` should bind `State_Rev` only when `ConnectedDevice` is not null. Tests should pin these down:
- A failed status query leaves `ConnectedDevice` unchanged and returns false.
- An exception frees the port and leaves `ConnectedDevice` null.
- The next connect attempt succeeds.